When a cancelled course booking is reactivated from the contract history with an end date, the contract itself is restored. Cancellation flags and reason are cleared, the new end date is set, and the resumption is recorded in the history. The person is still missing from the course's dates, though. The booking looks active, but the participant does not appear on any upcoming session. Reactivation should also put the person back on the course's dates from today up to the chosen end date, without creating duplicates.

The reactivation dialog, reactivateContractsWithDate, clears the cancellation on the contract, appends the resumption to its history and saves it. That is all it does. A cancellation takes the participant off the coming course dates, and nothing puts them back. The doc comment on kursBuchungReaktivieren says the course dates are "chosen in the reactivation dialog", but the dialog never touches tblNMKurseTeilnehmer. So the fix belongs in the dialog's OK handler, right after vertrag.Save().

Booking in the dialog keeps every reactivation path consistent. If the vertrag has a GuidIDFromCourse, I go through that course's KursTimeLine. I take the dates with StartTime on or after today and StartTime.Date at or before vertrag.ToDate. I skip any date where the person already has a participant entry, so rerunning the dialog or a partly kept booking does not create doubles. Each new tblNMKurseTeilnehmer links back to the contract through VerrechnungsID and uses the contract's tariff. It copies the date's PriceInformation and gets a fresh repGuid. Contracts without a course are left alone. I also update the doc comments on the dialog and on kursBuchungReaktivieren.

The existing test needs to change. It currently builds a course with a single date, which cannot show the end-date bound. I'll give the course dates at 7, 14, 21 and 90 days. To mimic a real cancellation, I'll delete the person's tblNMKurseTeilnehmer rows before expiring the contract. After reactivation I read back from a fresh session. The test asserts that the participant rows tied to this contract cover exactly the 7, 14 and 21 day dates at 18:00. The 90 day date falls after the entered end and must not be booked. A final WaehleAnmeldung call checks that the mask can still select the person's booking.